When one binding has a dependency with no provider, building the dependency graph logs the error and then stops, so the later bindings lose their edges and may be built out of order. Two fallback installers that offer the same type also clash. Both should still produce a working container.

Right now, when the graph builder finds a dependency with no provider, it logs "Missing provider for dependency" and returns the half-built graph at once. Every binding after that point is left without its edges, so a later Consumer could be built before the Service it needs. The fix is to keep the log but drop the early return, so the loop goes on adding edges for the other bindings. The comment on typeProviderMap.Add also needs updating. It says Add throws when fallback bindings clash after they are merged. Fallback merging now gives each type to only one binding, and the first fallback to offer it wins, because each later fallback is checked against the bindings made before it.

I keep the throwing Add rather than switching to TryAdd. A duplicate type is still a real bug and should not be hidden. A test should build a binding whose dependency has no provider, then a Consumer and a Service after it, and check that the consumer gets the same Service the container returns. I also need to check how the code after this loop handles the missing node. It should probably skip it rather than fail.